Across the module configurator, register lookups and control searches wrap plain literal names in a formatting call that has no placeholders or arguments, for example registers[String.Format("CFG_PROTOCOL_TYPE")] and ctrls.Find(String.Format("BacnetId"), ...). The call adds nothing. It makes these lines harder to read, and it hides the real dynamic lookups elsewhere that do build names from indexes. I want every such call replaced by the bare string literal in all the module classes, leaving behaviour unchanged. The protocol type decode, the BACnet device id display and the version checks must keep working exactly as they do now.

In the refresh path of this module, the code reads CFG_PROTOCOL_TYPE to decode the protocol name and set isBacNetSlave. It then checks that BACNET_DEVICE_ID_LO and BACNET_DEVICE_ID_HI are both Unblocked before joining them into a 32-bit id. Every one of these keys is passed through String.Format with a constant and no arguments, and so are the control names "ProtocolType" and "BacnetId". String.Format with no format items returns the same text, so each call is only noise plus a small allocation on every refresh.

The fix is to drop the wrapper and pass the literal directly. I could introduce named constants for the register keys instead. But the surrounding code already indexes registers["MODBUS_DEVICE_ADDRESS"] and registers["ADDR_DIP_BACNET"] with bare literals, so matching that style keeps the change mechanical and easy to review. Constants would be a separate, larger decision. I keep the String.Format calls that really format something, such as the version string built from modTypeVersion / 10 and % 10, since those have placeholders. I also leave alone any lookups that interpolate an index, if present.

One edge case worth checking is any literal containing braces. String.Format would treat those as format items and could throw or alter the text, so removing it could change the resulting key. None of these names contain braces, so the keys are identical. Otherwise the logic stays as it is: the null check on CFG_PROTOCOL_TYPE, the cast to UInt32 before shifting HI left by 16, the 0xFFFFFFFF default handling with the 826126 or 826000 base plus ADDR_DIP_BACNET, and the Unblocked gating.

The same pattern appears in the other module classes, in their MODULE_TYPE_VERSION reads, protocol decode, BACnet id refresh and the BACNETID Enter and Leave handlers, so those get the same treatment. A quick search for String.Format and string.Format calls with a single literal argument should catch the rest. A test should confirm that refreshing with protocol type 3 shows "BACnet", that HI 1 and LO 4464 display 70000, and that both halves at 0xFFFF show the default base plus the DIP value. It should also confirm that a blocked id field is not overwritten.